AddJsonFileToConfig ignores its optional and reloadOnChange arguments. Every JSON file is registered as optional with reload turned on, whatever the caller asks. Callers who require a file, or who do not want reloads, need those choices to actually take effect.

Today AddJsonFileToConfig always calls builder.AddJsonFile with optional: true and reloadOnChange: true, hard-coded. The parameters still exist, but the comment says they only decide what happens when the test build afterwards fails. So a caller that passes optional: false never gets the configuration system's own check for a missing file, and a caller that passes reloadOnChange: false still gets a file watcher. Both defaults on the method are false, so every default call is currently getting the opposite of what its signature promises.

The fix is to pass optional and reloadOnChange straight through to AddJsonFile, and to update the comment to match. I'm keeping the test build that surfaces malformed JSON at startup. The catch is that with optional false, a missing file can now throw during that build. I still need to check that the failure handling treats a missing file sensibly and doesn't just drop it. I should also look at call sites that relied on the forced optional behaviour. Tests should pin down that a missing required file fails and a missing optional file does not.